The skill-row parameter classes for rune, target type, property, ability value, player action, characteristic and buff each repeat the same id, description, ID, Description and ToString code. The duplication should go, and each class should keep only what makes it different, so they stay consistent and are easier to maintain.

SkillAffectRune today stores a string id and an optional description. Its Description returns the description if one was given, else the id as text. ToString joins the ID and the Description. The six sibling classes carry the same body, differing in whether the id is a string or an int, and the buff class also takes and stores a buff/debuff effect. I plan to put one generic base, parameterised on the id type, under SkillTypeParameter. It holds ID and a Description that is just the id as text. Rune then becomes a constructor passing the id to that base. I drop the optional description argument. Callers should probably pass only the id, but that still needs checking, since any call site that passes a second argument will no longer compile.

ToString is no longer overridden. I still need to check whether anything relies on the "id. description" format. Description should keep returning the id unchanged, because that text goes into the template token ($r). A test should pin down that Description and ID both hold the string passed to the constructor.